The VR player and ad flow have several gaps that the tests do not catch. Calling Unload straight after LoadAndPlay should leave no player behind once a frame runs. Tapping the Cardboard button on a landscape screen should split the view so the left camera takes half the width. A stereo sphere video should play on the left and right spheres, with the 2D plane hidden and the full frame width used. Each case needs a test.

The player tests already check that Unload clears the player and restores the game camera and canvas after a normal load. They do not check an Unload that comes right after LoadAndPlay, before anything has settled. That is the case where late callbacks can still arrive and bring the player back. The ad code alongside is being changed so that an unload detaches its load and error handlers, and so that a download returning after unload or a newer LoadAd does nothing. So I will extend the unload test: load, unload at once, run for one frame, and assert that Player() is null.

For Cardboard, the current test only checks the single-camera state before the button, where the left rect is the full unit rect and the right camera is off. The result depends on screen size, so I will set the screen to 1280 by 720 with Host.SetScreen first. Then, after the click, I will assert the left camera's rect is (0, 0, 0.5, 1). That pins the split to a known landscape shape.

Stereo sphere playback gets its own test. I will load video 6 with the stereo flag, take the ready controller, and assert three things: leftWorld and rightWorld are both active, plane2D is not, and the left sphere's material has _clipUVMaxX at 1, meaning the whole frame width is shown. This probably ties in with the plane mesh change. Today the mesh is built only when no MeshFilter exists at all. The new check is whether the existing filter has no sharedMesh, which is worth a look if the 2D path acts oddly.